Exporting a storm sewer model that contains a pump to SWMM5 does not produce a usable input file. The export works with the standard pump type, but the storm product's pump is a different element: a point node with no downstream link field. A manhole that drains through such a pump to another manhole and an outfall should export with the pump as a [PUMPS] link from the upstream manhole to a junction at the pump's place. That junction should start the conduit the pump starts, and every conduit endpoint should be an exported node. This matters because pumped storm networks cannot be taken to SWMM at all today.

The pump adapter registers "HMITopologyDownstreamLinkID" on PumpElementManager in the data manager. It reads that value through _BasePumpData.GetValue to find the downstream link, which it then passes to the SwmmPumpDownstreamLinkIDInvalid validator. The storm pump (type 11, a point node in the 137 and 139 sets) has no such field. So the bulk entry has nothing to read, probably the downstream link comes back empty, the validator rejects it, and both node labels stay blank. The builder and the sibling adapter are also pinned to StandardPumpElementManager, so the storm pumps probably never reach this adapter. The builder loop and PumpType/ElementType have to move to PumpElementManager as well, and the Pump property has to stop casting to StandardPumpElement.

For a point node the downstream link is simply the link it starts. So I drop the data manager entry and ask the data set's IDomainDataSetSearch for GetOutcomingLinkIDsFromNode on the pump, taking the first ID, or null when there is none. I could instead add the field to the storm types the way the schema already adds extra fields, but that would store a value that the topology already states and that users would have to keep in step. I keep the validator call, so a pump that starts no link still fails with the same message key. If a pump starts several links I take the first; that choice probably needs a look if such models exist.

The upstream pond lookup on a manhole or base node calls DomainElementField with only the name and element type. I switch it to the overload that names PhysicalAlternative, as the other adapter already does for its operational field. The schema also has to give GravityStructure the Physical_UpstreamPondID field, since the pump export reads it off the pump's upstream manhole.

A test should build four nodes in a row (manhole, pump, manhole, outfall), joined by three conduits, and run the SWMM5 export. It should then check that the [PUMPS] row is N-1 N-0 N-1_Junction and that the conduits are CO-1 N-1_Junction N-2 and CO-2 N-2 N-3. The conduit into the pump is its binding link and is not exported. The test should also check that every conduit endpoint appears among the exported junctions and outfalls.